The SoundEx routine clutters its pointer reads and writes with explicit char-pointer casts on expressions that are already char pointers. It should read as plain pointer arithmetic with the same codes produced, keeping this unsafe code easier to review alongside a wider cleanup of redundant casts.

In the coding loop, nPtr is dereferenced at offset n + 1 to get the lookahead letter d. It is written at that offset when an M or N precedes D or G. It is read at j - 1 to set the previous code p. Each of these casts the sum to char* before dereferencing. nPtr is used directly as a char source (*(nPtr + n) is assigned into a char slot), so it is probably already a char pointer. Adding an int to it stays a char pointer, and the cast does nothing. I drop only these casts and leave the bounds checks as they are: n + 1 < name.Length for the read and write, and j >= length for the break.

This matches the rest of the sweep, which removes redundant double casts, an IntArray cast and full namespace qualifiers. Behaviour must not shift. A test should pin known codes such as KNIGHTS to N230 with PadZeros and length 4. It should also cover a name ending in M or N, so the write at n + 1 stays guarded.